The hand-written Stripe core binding interfaces name the wrong assembly, "ZenvaVia", in their Register connector strings. The runtime therefore looks for the invoker types, such as IAnalyticsRequestExecutorInvoker, in the wrong place, and Java callbacks into these interfaces can fail. The connectors should resolve against the assembly that actually ships these bindings.

In IAnalyticsRequestExecutor, ExecuteAsync has a Register attribute whose connector ends in "IAnalyticsRequestExecutorInvoker, ZenvaVia". The Android runtime reads the part after the comma as an assembly name when it resolves the handler type. These bindings are probably compiled into the StripeCore assembly, not one named ZenvaVia, so the invoker lookup would fail once Java calls into a managed implementation. I still need to confirm the project's real assembly name. The fix is to change that suffix to "StripeCore". Dropping the suffix is another option, but keeping it explicit matches how the other connectors are written.

The same wrong suffix appears across the networking and injection interfaces: IAnalyticsRequestV2Executor, IStripeConnection, IAnalyticsRequestV2Storage, IAnalyticsEvent, IInjector and IInjectable. I will search the whole tree for "ZenvaVia" and change every occurrence together. While editing IInjector and IInjectable, I will also qualify Android.Runtime.IJavaObject with global:: so it can't resolve against a nested Android namespace. A test should implement one of these interfaces in managed code, invoke it from Java, and check that the handler resolves.